Other parts of the add-in need to read the submission and refresh tracking in ThisAddIn: the file submission queue, the updated-submission queue, the per-file refresh status, and the drag flag set during sheet edits. Today all of these are private to ThisAddIn, so that code cannot see this state. It needs that access so the add-in behaves consistently across its parts.

Right now ThisAddIn declares dctFileSubmissionQueue, dctFileUpdatedSubmissionQueue and dctFileRefreshStatus, all Dictionary(Of String, Integer), with Dim at class level, which makes them private. The Boolean dragTriggered sits just above Application_SheetChange and is also private. Code outside the class that works on the same files cannot read or update this state. It could only keep its own copy, and that copy would drift away from the real one.

The smallest fix is to make these four fields Friend. That opens them to the rest of the project, reached probably through Globals.ThisAddIn, and keeps them closed to everything outside the assembly. Wrapping them in properties or methods would mean more code around dictionaries that callers probably use directly. I will leave the other fields as they are, including dctRefeshstatus_2013, dctTaskPane_2013 and the timers, because no caller needs them yet. Timers are part of the add-in, so the new code that touches these dictionaries should stay on the same thread as the existing code. I still need to check which files will read or write these fields. A test should confirm that outside code sees the same entries that ThisAddIn sees.